When a document is encrypted with the enhanced AES mode, each object's key is derived without the "sAlT" bytes that AES encryption requires. The result is that content we encrypt in that mode cannot be read by other PDF readers, and documents from other tools that use it cannot be decrypted. Any AES variant should derive per-object keys the same way plain AES does.

Per-object keys are built by MD5-hashing the file key source plus the object bytes in `buffer`, then truncating the hash to `objectKeyLength`. The salt is appended only when `_algorithm` is exactly `EncryptionAlgorithm.AES`. Because of that, the enhanced AES value (probably a separate enum member) falls into the RC4 path and gets no salt. The comment on `salt` already says its job is to give AES and RC4 different object keys, so the enhanced mode is missing the salt by mistake.

I'll flip the check to append the salt whenever the algorithm is not RC4, rather than adding one more equality test for the enhanced member. This way any new AES-like member gets the salt without further edits. The downside is that any other non-RC4 member would also get the salt, so I still need to check the enum's full list of members. I'll also update the comment to mention the enhanced case. A test should pin three things: RC4 key derivation stays exactly as it is now, AES and enhanced AES produce identical object keys for the same inputs, and a round trip under enhanced AES decrypts correctly.